The community form service lets any signed-in user change a community form, or set it for a site, without checking that they may access the form's own site or the target site. Both should be limited to sites the user may access, as other services already require.

Right now the handler loads the community form by `request.CommFormID` and either creates or updates it. On update it overwrites fields such as `UpdatedDt` and `propagate` and sets `commForm.Site` from a second lookup on `request.SiteID`. Nothing compares the current user with the form's existing site or with the requested one. I'll look up the target site once, before anything is written. If the form exists and its `Site` is null or fails `Bus.UserHasAccessToSite`, or if `request.Include` is true and the target site is missing or fails that check, I return `response` as it stands. The update then assigns that same `site` instead of querying again.

A new form (negative ID, no row found) skips the form check. When `Include` is false the target site isn't checked, which probably matches what that flag governs. I'm making similar checks in the community file delete service and the share dashboard. Tests should cover denial on each site separately, and that an allowed user's update still saves the site.